The weighing screen's list of today's bags does not carry each bag's kind (gubun). So when an operator clicks an earlier bag to reuse its supplier, item, price and lot, the kind radio button is not set to match, and the next bag can be saved under the wrong kind. Clicking a bag should restore its kind along with the other fields. Several intake and invoice behaviours also need regression tests so they don't break silently: invoice totals, the per-item weight comparison, copy and Excel export, starting a weighing from a planned invoice, label reprint, and the admin-only truck buttons.

The query that fills dGvMtrl with today's bags selects date, supplier, item, label, weight and price from TB_Weight, matching the date with LIKE against today's date. It adds six values per row and nothing more, so gubun never reaches the grid. Whatever handles a click on a dGvMtrl row can therefore copy supplier, item, price and lot, but it has nothing to set the kind from. That is the gap. The fix belongs in the query and row building, not in a second lookup on click: the row already holds the label, but reading gubun straight from the grid avoids another round trip and keeps the click handler working from the row alone.

I'll add gubun to the SELECT and append it to the row array. The row gets an empty string at index 6 and gubun at index 7. I still need to check what the grid's seventh column is and make sure the click handler reads the kind from index 7 and maps it to the right radio button in gBxInGubun, so that 'B' selects 배터리. The reader only closes when the loop finishes normally. I'm leaving that as it is for this task.

For the kind test, I seed a bag dated now, set its gubun to 'B', and open 입고등록. I check PCB first, so a handler that leaves the radio alone fails. Then I pick the bag by label in column 3 and click it. The test asserts textSupplier, textItem, textPrice and tBxCurtInpuLot hold the seeded values and that exactly one checked radio reads 배터리.

The invoice-side tests pin the 입고예정 screen. SeedBag inserts bags tied to an invoice and container 'CONT1', the way intake stores them. Two invoice lines of 11,000 and 9,000 net should give tBxGross 24,000, tBxNet 20,000 and tBxPallete 20. With two bags of 5,000 and 5,250 on item A, dGvInvoiceWeight should show one row reading 2 bags, 10, 10,250 weighed, 11,000 invoiced and -750, followed by a 합계 row with the same figures. A second test copies both grids to the clipboard and saves both to Excel. It checks the tab-joined text, including "700\t11,000\t-10300", the "엑셀로 저장되었습니다." message, and that the saved file has a line with the expected tab-separated cells.

On the intake side, picking a planned invoice in dGvInvoiceList should fill supplier, item, the invoice's krw as price, invoice number, container and the next lot. After saving a 250 kg bag with btnOnlySave, picking the same invoice again must keep that lot, not advance it. The stored bag must carry the invoice, the container and the label lot+"01". For reprint, clicking btnReprint with no selection should show "라벨 재발행할 라벨을 클릭해 주세요". With a selection, the printed text should gain the supplier line, "중량 : 321 Kg 단가 : 1,200" and the barcode.

Last, the truck buttons. btnChangeCar should step lot 2025010305 to 2025010306 under Header, and btnCancelCar should step it back. As a plain "user", both should answer "권한이 없습니다." and leave the lot untouched. The test reopens 입고등록 at the end so later tests start from a clean form.